The page-size helper reads the named paper's dimensions into variables called `size` and `half`, even though they hold the paper's width and height. That makes the A4 landscape swap hard to follow. It should read plainly as width and height, with behaviour unchanged.

Today, when the paper is neither "original" nor "auto", the method calls PdfEngine.Paper with the paper name and gets back two values it names `size` and `half`. For A4 with a source image wider than it is tall, it swaps them. It then returns a PdfPageSize with Width set to `size` and Height set to `half`. The names suggest a full dimension and a half dimension. In fact they are the paper's width and height, so it is hard to see that the swap is an orientation flip.

I'm only renaming the locals to paperWidth and paperHeight and keeping the logic exactly as it is. The prefix keeps them distinct from the `width` and `height` parameters, which hold the image's pixel size. I'm not touching the rule that only A4 gets rotated. Existing tests should still pass unchanged. A useful check is that A4 with width greater than height comes back with the two dimensions swapped, and that every other case is unaffected.